Players in the city have no way to reach the live event screen or the season merchant. Tests can only open them by calling methods on the HUD directly. The city HUD needs a live event button that opens the event screen, and it should be visible only while the current event has started and not yet finished. It also needs a season merchant button that opens the merchant window, visible only while a running season event (random daily combats) has a carnival. Both buttons have to disappear on their own once the event ends, so players are never offered content that has expired.

Today CityHud has OpenLiveEventScreen, which fills the title, XP, lives and rewards modules and, for a season event, the combat frame. The season merchant window has its own Open. Nothing in the city UI calls either of them. The live event tests call hud.OpenLiveEventScreen() directly, and the merchant test calls window.Open(). The screens work, but no button reaches them, and nothing ties their availability to the event's lifetime.

I'll add two RebornButton fields to CityHud, liveEventButton and seasonMerchantButton, and wire their OnClickEvent in the same place as the statues, messages and social buttons. That block is the established pattern. Visibility is harder. I could set it once at startup or when an event loads, but the event's start and end are clock-driven, and the tests advance the server clock with GSServer.AdvanceClock. A one-off check would miss the end. Instead I'll recompute the state in Update from LiveEventManager.Instance.currentEvent. The event counts as running when it is non-null, HasStarted() is true and HasFinished() is false. The merchant button additionally requires GetLiveMatches() to be a SerializableLiveMatchesRandom and GetCarnival() to be non-null. The check is cheap, so running it every frame is fine.

Edge cases need care. A null current event must hide both buttons without throwing, and the && short-circuit makes the merchant check safe in that case. An event that is not a season event, like the trial, must show the event button but never the merchant button, even if it somehow carries a carnival. A season event without a carnival should hide the merchant button too. The HUD's prefab or scene probably needs the two new buttons assigned. That still needs a look, or Update will hit null fields.

The tests should press the buttons rather than call the methods. After EngineLoop.Run(), the trial test asserts the merchant button is inactive and invokes liveEventButton. The Halloween-with-Carnival test asserts the merchant button is active, opens the screen through the event button, and then advances the clock 60 hours, past the end, and checks that both buttons are hidden. The merchant test clicks seasonMerchantButton and asserts the window is opened.